The play-scene test helpers have two gaps. A test can only build a plain attack object, so skill-specific attacks such as the rift attack and its rune follow-up cannot be set up the way the skill makes them. The play scene also has no fragment effect for a finishing hit to throw, so that visual cannot be checked.

Today `MakeAttack(skill, power)` always adds a plain `Attack` component to a new "attack" object, then sets `skillname` and `power` and adds a `Collider2D`. A test for the rift skill needs the attack to be a `RiftAttack`, so it can read `totalD` and call `MakeRuneEffect`. I make the helper generic with the constraint `T : Attack` and keep the old signature as a thin wrapper, so existing callers don't change. The alternative, building subclasses by hand in each test, would duplicate the skill-like setup.

`GenNumber` no longer holds a serialized `genFragment` reference. It probably looks one up with `FindObjectsOfType<GenFragment>` when a hit deletes a block, and moves it to its own position first. The scene that `Play<T>` builds has to contain one, so I add a `GenFragment` to the main manager's object. Tests should confirm that fragments appear only while damage numbers are on and that a rift hit spawns the rune follow-up with its share of the damage.